Several scene effects misbehave at their edges and need fixing. Once the nuke poster is placed, its ghost material should stop changing; its alpha should hold. ColorCorrection.ResetLUT should accept an optional completion callback and call it, and resetting the LUT or returning to overhead lighting in the middle of a running transition must leave the scene neutral. EffectsPlatform's "Not" and "BetterThan" comparisons give wrong answers. Setting a ceiling fan speed with zero ramp time should apply at once. Restoring the whole scene must not re-show happy-demon renderers hidden separately. Each needs a regression test.

This test file drives the game through scripted Do commands and checks the results, so each fix elsewhere needs a scenario here that fails today. Most of the bugs share a shape. A transition or a saved state is still in effect when a second call comes in, or a parameter has an edge value such as zero, and the code handles the normal path but not that case.

For the poster, the nuke test already checks that PosterNuke_GHOST is inactive after placement. But the ghost's material probably keeps being animated by whatever pulses its alpha, even with the object off. I'll read the material's color alpha, wait 0.3 seconds, and assert it hasn't moved. That pins down the outcome, a frozen ghost, and doesn't dictate whether the fix stops a coroutine or guards an update loop.

For the LUT and lightmap transitions, the existing tests only reset after a transition has finished. The likely failure is that an earlier SetLUT or StartDarkRoom coroutine is still running when ResetLUT or StartOverheadLighting starts. It then keeps writing _LutInterpolation or _LightmapTransition after the reset, so the value ends up wrong. The tests start a 2-second transition, interrupt it at 0.5 seconds, wait long enough for both to finish, and expect 0. StartOverheadLighting is given an explicit 0.2 duration there, so the overload taking a duration has to work too. ResetLUT also gains an optional callback. I'll call it directly from C# and check the callback fires, while the rest of the test keeps using the script path.

EffectsPlatform.PlatformMatch currently has a fallback branch that treats any comparison as a plain mask match. That makes Not behave like equality, and a BetterThan query can probably fall into the same branch and match on equality when it shouldn't. I'll make the fallback skip BetterThan, and flip the mask result when the comparison is Not. Adding an explicit branch for every enum value would also work, but that touches more code than the defect needs. The new assertions fit a LowEnd test machine: LowEnd BetterThan false, LowEnd Not false, HighEnd Not true. The existing assertions for the other comparisons and for raw masks stay as they are and guard against regressions.

For the ceiling fan, SetNewSpeed with a zero ramp probably divides by the duration or never finishes interpolating, so the new speed never takes effect. After setting 90 with ramp 0 and waiting 0.5 seconds, the fan should have turned about 45 degrees from its previous resting angle. I'll measure with Mathf.DeltaAngle and compare to one decimal place, so wraparound doesn't cause false failures.

For SceneObjectToggler, HideScene probably snapshots renderer states and RestoreScene turns everything back on, or restores from a snapshot that ignores the separate happy-demon hide. The test hides the demon renderers, hides the scene, restores the scene, and expects DemonPainting to remain disabled. The fix should make RestoreScene respect renderers that HideHappyDemonRenderers hid, which probably means keeping that set separate. The existing RestoreHappyDemonRenderers check still has to pass. Other callers of these toggles still need a look, in case some scene relies on the old blanket re-enable.